The TCP/IP settings dialog accepts addresses with more than four parts, or with a trailing dot, such as "192.0.2.1.5" or "192.0.2.1.". Those should be refused like other malformed addresses, so bad network settings cannot be saved.

The address check loops over four parts. Each time it finds the next '.', takes the text before it as the segment, and validates that. Only when no dot remains does it treat the rest of the text as the last part, and that case is allowed only at i==3. On the fourth pass, if a dot is still present, it cuts the segment at that dot. It probably drops whatever follows, so "192.0.2.1.5" and "192.0.2.1." pass as valid.

The fix is to make the fourth part always run to the end of the text, whether or not a dot is present. Any leftover dot then stays inside the segment, and the existing numeric check rejects it. I prefer this to adding a separate dot-count or leftover-text check after the loop, because it reuses the validation already in place. The comment needs rewording to match. In the refusal test, I'll add "192.0.2.1.5" for IpAddressTB and "192.0.2.1." for ServerIPTB, so both the extra-part case and the trailing-dot case are pinned down, each on one field.